The stamp list misbehaves in several ways. When photo stamps are reloaded, for example after a child name is set, the list highlights the last file stamp instead of the new photo stamp. A list left at its default size does not pick the stamp that is clicked. A disposed list still receives child-change notifications. Painting also creates a pen on every repaint and never releases it. The list should select the first photo stamp when one exists and the first stamp otherwise, honour clicks at its default size, and release what it uses.

After removal and before the photo stamps from StamperItem.LoadChildStampers are added, the reload path sets selectedPosition to StamperItem.Stampers.Count - 1 when it is not selecting the first stamp. That count covers only the file stamps at that moment, so the result is always the last file stamp: index 11 with 12 file stamps. Using Count instead points at the first photo stamp, because that is where the child stamps will go. When childs is empty that index does not exist, so I fall back to 0. Clamping to Count - 1 would also avoid the bad index, but "first stamp when there is no photo stamp" is the clearer rule.

In InitializeComponent, Size is assigned before SizeChanged is hooked up. StamperListView_SizeChanged therefore never runs for the default 226x465, and click hit-testing probably has no layout to work with until the user resizes the control. Moving the Size assignment after the hookup makes the handler run once at construction.

Dispose never detaches PCCfgObject_ChildChange. The subscription is probably static, so that event keeps the control alive and calls into it after it is gone. I detach it whether or not disposing is true, because the subscription is not tied to components. The frame Pen in OnPaint goes into a using block.

Tests should cover two things. On a fresh list at its default size, a left click at (100, 10) should select Stampers[1]. After ChildName1 is set, the tool's list should have a ChildItem stamp selected.